When I tune a car in the tool and the tune saves, the saved values are never applied again. After a reload, SORBET's max power is back at its stock value, even though the saved file has my 250. I want saved tunes read back and applied when the game loads. Tunes I turn off, or "Disable all tunes", should not be applied at load. Deleting a tune with the red X should remove it from the saved data.

Today a tune edited in the tool gets written out: after typing a max power of 250 for SORBET's engine and letting some frames pass, the saved text holds "maxPower": 250.0. At load, though, nothing is read back and applied, so the car's Drivetrain.maxPower stays at 100. The save path works and the load path is missing. That gap is what these tests pin down. Most of the work sits in the tool's load code and in how saved tunes are stored, not in this test file.

The main test saves the tune and checks three things. The saved text contains the value. The greyed-out Apply button is no longer shown. The live car still has 100 until reload. It then calls OpenTool(data), which stands for a fresh load with the saved data, and expects maxPower to be 250 and the "Tune enabled" toggle to show green. The saved text should still hold 250 after the reload, so loading must not wipe it or rewrite it.

The second test covers the cases that hold a tune back. When a tune is toggled to disabled, the save holds "disabled": true, and a reload must leave power at 100. When that tune is enabled again but "Disable all tunes" is on, the save holds "disableAll": true, and a reload must still leave 100. So disableAll has to win over each tune's own flag. Last, the red X delete has to remove SORBET from the saved data entirely, not just mark it. Both tests need a shared setup step and a shortcut that reads SORBET's power.